The comments in this DTO file, and in the related service and client code, are written in Portuguese. Some of them only restate what the next line plainly does. People who maintain the code without reading Portuguese cannot follow the notes that actually explain intent, such as why the contract link is rebuilt after receipt or why instalments are copied one by one. I want the comments in English, and the ones that merely echo the code dropped. Behaviour must not change in any way.

The contract DTO carries a handful of comments. Some explain decisions that are not obvious from the code. VinculaItens exists because the contract reference is not serialised into the JSON and has to be restored after the server responds. Copia duplicates each ParcelaDTO so that editing a copy does not touch the source, and it keeps the target's list because that list may be bound to the screen. The ParcelaDTO summary explains why it raises change notifications. Other comments only paraphrase one-liners. FormaDeRemuneracao joins the distinct forms, Valor sums the active items, and ExcluiParcelasNaoFaturadas keeps billed and compensated instalments, which its filter already makes clear. I am translating the first group into English and deleting the second, because a paraphrase adds nothing once the reader can read the code itself.

I am deliberately touching only comments. Identifiers such as Itens, Parcelas, ValorTotalDasParcelas and the methods stay in Portuguese. Property names probably map directly to the JSON exchanged with the server through Newtonsoft, so renaming them would change the wire format. The string literals "Faturado" and "Compensado" are data compared against Situacao, not prose, so they must stay exactly as they are. Translating them would silently stop the exclusion filter from matching.

The same treatment goes to the neighbouring files in one sweep so the codebase ends up consistent: the JSON clone helper, the calculator response, DocumentoDTO, the national NFS-e service and RestClient. Any other Portuguese comments still need a look. Since no executable code changes, there is nothing new for a test to pin down. The project should build unchanged, and the existing tests should pass as they are. A review pass should confirm that no literal, identifier or attribute was altered along the way.